In the V4_12 reply conversion, the per-entry ControlList copy into CustomSettingList uses the locals resInputCtrl and ctrl2. The other versioned converters use different throwaway names for the same two objects, so comparing them is hard. Both locals should get names that say which list is the source and which is the target. Behaviour must not change.

For each custom setting, the loop sets bOutFlg2 on the shared copier. It then puts the input's ControlList and the output's ControlList into object locals and calls AToB with the target by ref. If AToB fails it throws InvalidOperationException("AToB Error"). Otherwise it stores a Clone of whatever the ref local now holds. The names resInputCtrl and ctrl2 hide one point: the result has to be read back from the ref local, because AToB may replace it. So I'm renaming them sourceControlList and targetControlList, and using the same pair in the V1_1, V2_0, V4_5, V4_7 and V4_10 converters, which currently use src2/dst2, dummy0/dummy1, temp2/temp3, ControlList2/ControlList1 and clone1/clone2.

This is a rename only. The object typing stays, because AToB takes object by ref. The ref argument, the cast to CustomSettingNS.ControlList before Clone, and the exception text all stay as they are. Where comments name the old locals, as in V4_7 and V4_10, I'll update them too. No new test is needed. The existing conversion tests should still pass, including the case where a failed AToB throws.